Attack speed items currently make heroes attack more slowly. With Speed 1.2 and a 0.25 attack speed boost, the round speed becomes 1.5, and that value lengthens the cooldown between attacks. Any heal also cuts a hero's health back down to base Health, so a hero who starts the round with a health item loses that bonus the first time they are healed. Both item boosts should help the hero as players expect: a faster attack rate, and a heal ceiling that includes the health bonus.

In Hero, the round stats are rebuilt from base stats plus item boosts in two places: StartRound and a second method that pulls the attack speed boost from ItemManager. Both set RoundSpeed to Speed * (1 + attackSpeedBoost). The doc comment itself says this lengthens the cooldown, so RoundSpeed acts as a time between attacks, not a rate. Multiplying a cooldown by a boost is backwards. I'll divide instead: 1.2 / 1.25 gives 0.96. I need to change both sites the same way so they can't drift apart. I'll also remove the example from the comment, because it describes the old behaviour. A boost of 0 leaves Speed unchanged under either formula. A boost of exactly -1 would divide by zero. That probably can't happen, but ItemManager's values need a look.

Heal compares RoundHealth against Health and clamps to Health. RoundHealth begins as Health + healthBoost, so any heal on a boosted hero actually lowers their health. I'll clamp against GetMaxHealth(), which is meant to be base Health plus the item health boost, and update the comment to match. I should confirm that GetMaxHealth reflects the same boost that StartRound uses. Tests should pin down three things: RoundSpeed is 0.96 for Speed 1.2 with a 0.25 boost, the same result comes from the second rebuild path, and a small heal on a hero with a health boost never drops RoundHealth below its starting value.